Saving advance tax adjustments twice on the same business-layer instance resends the records from the first save along with the new ones. The pending list is never emptied. After a successful insert or update, only records added since then should be sent on the next save, to avoid duplicate or repeated adjustment rows.

Today lstEPC collects EntityPChild records, and both InsertAdvanceTaxAdjustment and UpdateAdvanceTaxAdjustment serialize the whole list through CollectionOfEntityPChild.GetAllEntityPChildByte and pass it to the DALC call. The field's own comment says nothing in the class clears it. A caller that reuses the instance therefore resubmits everything it has ever added. I'll clear the list right after the DALC call, inside each save loop, and only when response is true. Clearing on failure would throw away records the caller may want to retry. Clearing before the call would lose them if the call throws. Clearing inside the DALC would mix concerns. The clear comes before CloseConnection, so a close failure after a successful write still leaves the list empty. That seems right, because the data already went out. I'll also update the field's summary comment to describe the new behaviour.

Tests should check three things: two successful saves on one instance send only the second batch, a failed save keeps the list intact for a retry, and this holds for both insert and update. Whether any caller relies on the old accumulating behaviour still needs a look.